Two problems in the list cell control. First, tapping any of the cell's interactive parts crashes the app when no handler is attached to the cell's main action callback: the count label, detail button, big right button, right counter, switch, right image, next arrow and warning label. Cells are sometimes shown read-only or before a handler is wired up, and a tap there should simply do nothing. Second, when a radio-style cell is checked or unchecked in code, its radio state does not follow the new checked value, so the cell shows stale selection.

The cell builds its children from a field dictionary and wires each interactive piece straight to MainAction. The right-counter callback, the big right-button EventHandler, the Clicked handlers on the count and detail labels, the switch's Toggled, and the Tapped handlers on the right image, the next arrow and the warning label all call MainAction(...) directly. MainAction is a delegate the owner assigns. If nobody has assigned it, each of those calls dereferences null and throws from inside a UI event. That is the crash when tapping a cell that was built only for display.

The simplest fix that matches the intent is to call the delegate with the null-conditional operator, MainAction?.Invoke(...), at every one of these call sites. I could instead hand out a no-op default delegate, or skip wiring the handlers when MainAction is null at build time. The default delegate would change what callers see if they test MainAction for null. Skipping the wiring would break the case where the delegate is assigned after the layout is built, because the lambdas read MainAction when they fire, not when they are created. A null check at invoke time keeps that late-binding behaviour. The arguments stay exactly as they are: the "COUNT", "OTHER"/"DETAIL", "RIGHTBUTTON", "RIGHTCOUNTER", "SWITCH", "CLICK" and "WARNING" keys, this, and the per-case payload. Existing handlers therefore see no difference.

The second issue is in Check(bool). Right now it sets Content["checked"] and calls UpdateContent. Radio cells appear to keep their state under a separate "radio" key, so a checked cell can still show its old radio state. I want Check to also write the value into Content["radio"], but only when that key already holds a non-empty value according to Tools.DicValueString. Non-radio cells must not suddenly gain a radio key, and the rendering code probably treats the mere presence of that key as "this is a radio cell". One subtlety needs a check: once "radio" holds a boolean, does DicValueString for false return something non-empty, such as "False"? If it returns an empty string, a later Check(true) would no longer update the key. I need to confirm how DicValueString stringifies booleans. I should also check that the radio renderer reads the key in a form compatible with a bool, since it may originally hold a string.

I also want to sweep the rest of this class for any other bare MainAction( calls I haven't covered, so the protection is consistent. The counter lambda passes v.ToString() and the switch passes t.ToString(). Both are evaluated only when the delegate is non-null, which is fine.

For tests, I'd build a cell with detailbutton, rightbuttonbig, rightcounter, switch, rightbutton, the next arrow and the warning label set, leave MainAction unassigned, and fire each gesture or event, asserting that nothing throws. Then I'd assign MainAction after construction, fire the same events, and assert the right key and payload arrive. This pins down that late assignment still works.

For Check, I'd test that a content dictionary without "radio" stays without it after Check(true). I'd also test that one with a radio entry ends up with "radio" equal to the passed value, across a true-then-false-then-true sequence, so the boolean stringification question above gets answered by the test.